The ELM client certificates (ClientCertificate.p12 in ELM/Prod and ELM/Test) are password-protected, but the program has no way to be told their passwords. Operators need to set them in the application configuration, as `prodClientCertificatePwd` and `testClientCertificatePwd` under `configuration/appSettings/elm`, and have the transmitter configuration use them. A missing or empty entry should leave the current value alone. Separately, the job rows reloaded after a status update should keep their job header, because each row's result command reads the ELM version from it. Both behaviours should be covered by the existing tests.

Today the configuration test for a new client exports the production client certificate as a PFX with an empty password. That only works while no password is needed. The application-configuration reader already handles nodes such as the keygen server, but it has no ELM section. So `Prod_ClientCertificateFilePwd` and `TEST_ClientCertificateFilePwd` on `AALGlobal.GLELMKonfiguration_Version_4_0` keep whatever they were set to elsewhere, and a real password-protected certificate probably cannot be opened.

The fix belongs in the reader. It should look up `configuration/appSettings/elm/prodClientCertificatePwd` and `.../testClientCertificatePwd` and copy each into the ELM configuration only when the node exists and has text. That way an absent or empty entry keeps the existing value rather than blanking it. I prefer this to adding a field on the configuration screen: the certificate files themselves live in the program's ELM folder, not per client, so the passwords belong with the application settings. The summary comment on `AALELMKonfiguration` should say where the passwords come from.

For the test, I export the production certificate with "prod-pw" so that only the configured password can open it. I also clear `TEST_ClientCertificateFilePwd` first, so the value can only come from the file. I point `AALGlobal.GLApplikationsKonfigPfadeUndName` at a temporary App.config in the test folder, write both passwords there, and call `AOUKonfigurationsDateien.GetApplikationsKonfigurationen()`. Then I restore the previous path right away so later tests read the normal file. The existing assertions on `GetTransmitterKonfiguration` then check that the production target and, from the screen row, the test target still resolve with password-protected certificates. One edge case: if reading throws, the path is not restored. That is acceptable inside a failing test, but worth keeping in mind.

The second point is about the status flow. After `Status()` the rows are reloaded, and the result command reads the ELM version from `TransmitterJobInstitution.JobHeader`. If the reload drops the header, that read probably finds nothing. The loading code behind the reload still needs a look to confirm it carries the header. The test should pin this down: after the status call, with both rows reloaded, every row's `JobHeader?.AMATKELMVersion` equals "5.0".